When a download fails partway, for example when the server sends a file name pointing outside the launcher folder, the error escapes the download instead of failing cleanly. The updater should drop the connection so the window can show its error. Files larger than 16 MiB must also install completely.

Today a bad entry during the download throws out of an async void method, and the only handling is the test's own check of the exception type. I want the download to catch its failure itself, write nothing outside the launcher folder, and set `Connect` to false. That gives the window's status loop a signal to show `ErrorPanel`, instead of relying on an exception nobody observes. So the escape test should expect `RunDownload` to return null and `client.Connect` to be false, and should still check that evil.txt never appears. The wait before the download checks `Connect` and also that the old folder is gone, and I am moving that assignment after `DeleteFile`.

For the happy path, I suspect the completion check compares sizes or progress through a float somewhere. Past 16 MiB a float can no longer tell neighbouring byte counts apart, so the last byte could be dropped or the loop could stop early. That needs a look in the download code. Adding a 16777217-byte Big.dat under lib to the wipe-and-install test pins this down, because the existing equality checks then cover a file at exactly that edge.